The hook-point classes for the NPC town-entity steps (teleport-home, walk prediction, will-drown) declare their orig_ and hook_ delegate types inline, next to the events. Other classes in the same family are already partial and appear to have their delegate types declared elsewhere. That mix makes it unclear where each type belongs, and it risks duplicate or mismatched declarations. The wanted outcome is that each of these classes can be split across declarations, with every orig_/hook_ type declared exactly once. Every existing event must keep hooking the same member.

Each nested class here, such as AI_007_TownEntities_TeleportToHomeEventArgs, AI_007_TownEntities_GetWalkPredictionEventArgs and their OriginalMethodDelegate classes, holds two kinds of members. The first is static events whose add and remove accessors resolve a constructor or method through reflection and pass it to HookEndpointManager. The second is the orig_/hook_ delegate types those events are typed with. AI_007_TownEntities_CheckIfWillDrownEventArgs is already partial. Its OriginalMethodDelegate holds only the hook_ types, and the orig_ types they take as first parameter are probably declared in another part.

That is the inconsistency I want gone. Some classes are sealed to a single declaration and carry every type inline. Another is split, with half its types elsewhere. While the inline copies stay, adding the matching declarations in a second part would give duplicate member errors. Keeping only the inline copies leaves the split class half-defined here.

I could go the other way and pull every orig_ type into this file so each class is self-contained. That cuts against the classes that are already partial, and against the sibling files for GetChestIcon, SpawnStardustMark, SpawnWOF and StingerExplosion, which are moving their delegate declarations out as well. So I make every class here static partial, including the outer ones and the nested OriginalMethodDelegate classes. I leave the events and their reflection lookups exactly as they are and drop the inline delegate declarations, including the class-level orig_ctor/hook_ctor of GetWalkPrediction. C# requires every part of a partial type to carry the modifier, so I need to check that the other declarations are also static partial, are nested under the same partial NPC container, and use the same accessibility.

The main risk is a type that ends up declared nowhere. Every event here names a hook_ type: hook_ctor, hook_Invoke, hook_BeginInvoke or hook_EndInvoke, depending on the class. Each of those, and the orig_ type it references, must exist exactly once in the project with the same signature. The signatures are not uniform. GetWalkPrediction's Invoke and BeginInvoke carry two ref bool parameters, keepwalking and avoidFalling. CheckIfWillDrown's Invoke and EndInvoke return bool. The BeginInvoke types return IAsyncResult and end with AsyncCallback and object. The OriginalMethodDelegate ctor shapes take object and nint. If a relocated declaration drops a ref or changes a return type, the event may still compile against it, but the handler no longer matches the member the reflection lookup finds.

The doc comments on the removed types also need a home. They explain that the ref flags are written in place by orig, that setting them after orig overrides its result, and that a handler's return value becomes the call's result. They should move with the types, along with the EditorBrowsable(Never) attribute, so the guidance and the hiding from IntelliSense stay intact. I also need to confirm the event comments that remain here still make sense without the delegate comments beside them.

For verification, the build itself is the first check: no duplicate-member errors and no unresolved hook_/orig_ names. Beyond that, a test should reflect over each OriginalMethodDelegate and EventArgs class, confirm that every event's handler type is declared once, and confirm that its parameter list equals the target member's list with orig first and self second. It should also check that each GetMethod or GetConstructor lookup, including the MakeByRefType entries, returns a non-null member. Finally, adding and then removing a handler on one event should leave no hook registered.